The Level scene builder sets up its main camera by hand, repeating what the shared camera helper already does. That helper returns nothing, so Level cannot reuse it and still attach extra components such as a disabled ShakeCamera. The setup should live in one place so the scenes cannot drift apart.

Right now the shared helper `Camera()` is a void expression-bodied method. It creates a GameObject named "Main Camera", tagged "MainCamera", and adds a Camera component. `Level()` can't build on it, because it needs the GameObject back to add `ShakeCamera` with `enabled = false`. So Level writes out the same three steps inline. The fix is for the helper to return the GameObject it builds. Then Level chains `.Add<ShakeCamera>` onto the call and the duplicate goes away. I prefer this to adding a parameter or callback to the helper: callers that don't need the object can ignore the return value, so their behaviour is unchanged.

Other callers of `Camera()` in this class should probably keep compiling because they discard the result, but I'll check them. A check of the built Level scene should confirm a single "Main Camera" tagged "MainCamera" with Camera plus a disabled ShakeCamera.